The sign service address is never taken from the app's settings at startup, so the pad only reaches whatever endpoint is built in. It should use the configured SERVICE_URL setting so deployments can point the pad at their own server. Other classes also need to read the shared file manager.

The static `fm` property on this class has a public setter but a private getter. Code outside the class can assign the file manager but cannot read it back, which probably blocks the other places that now need it. Making the getter public is the simplest fix. The separate `_fm` field already exists, but using it would leave two sources for the same dependency, so I'd rather open up the property that is initialized from `DependencyService.Get<IFileManager>()`.

For the endpoint, the constructor that receives commands, logger and offline repository is where the app wires itself up, so I set `WCFService.SignSvcAsync.ServiceAddress` there from `AppSettingManager.Get("SERVICE_URL")`. I still need to check what `Get` returns when the key is missing and whether `SignSvcAsync` copes with a null or empty address, perhaps by falling back to a default. A test should confirm that after construction the service address equals the configured value.